The distinct employee list methods in the crew adapter, OpenDistinctEmpList and the method right after it, fail or misbehave. They sort by employee number and date, but the date column is not in the DISTINCT list, so the database rejects the query. These lists should come back distinct and sorted by employee number alone, and the doc comment should say so.

Separately, the routine that inserts into CREW_EMP_CLD opens a transaction at the very start, before it has built any parameters. It should only open one when it is actually about to run the insert.

Both OpenDistinctEmpList and the overload-like method after it set prm.OrderBy to OrderBy.EmpNo_Date. The doc comment already admits that this sort names CEC.[DATE], which is not among the DISTINCT columns. SQL Server and most engines reject ORDER BY items that are not in the select list when SELECT DISTINCT is used, so these calls probably throw. Adding DATE to the DISTINCT list would change the meaning, because rows would no longer be unique per employee/assignment. Switching to OrderBy.EmpNo keeps the result set as intended and only drops the secondary ordering, which made no sense for a distinct list anyway. I'll update the summary to say the list is sorted by employee number only. I'll keep the note that a null date throws, because dStartDate.ToString() is still called on the argument. I still need to confirm that the OrderBy.EmpNo enum member produces a column that is in the select list for this query.

In the CREW_EMP_CLD insert routine, the transaction from DbConn.dbConn.BeginTransaction() is created at the top. Everything between that point and the insert just fills dicPrm. If anything in that stretch throws or returns early, the transaction is left open on the connection. I'll move BeginTransaction to just after PrepareInsertStatement and GetParamDictionary, right before ExecuteNonQuery, so the transaction only spans the statement it wraps. I should check that nothing earlier in the method refers to dTran, and that the commit or rollback after the insert still sees the variable in scope.

Tests should pin down that OpenDistinctEmpList runs without a SQL error over a date range and returns rows ordered by employee number. They should also check that a failure while building parameters leaves no open transaction on the connection.